The report export in this page breaks on ordinary inputs. If the report's column definition has only one or two header rows, the export crashes. If a column has no alignment set, it crashes too. When the sql parameter falls outside the branch that decrypts it, the request carries on with a raw value and fails later with an unclear error. In the HTML table output, captions, widths, alignments or cell values that contain characters such as < or & break the table markup. The export should handle all of these cleanly: produce the file or table correctly, and reject an unusable sql parameter with a clear message.

Today the handler reads the sql parameter and runs it through BaseUtilsNew.Security.Decrypt_DC, but only inside an if branch. There is no else. When that condition is not met, sql keeps whatever value arrived. The code then goes on to decode param and col_filter_params, builds a ControlerBLL and continues to work with sql. The failure then shows up somewhere deeper and is hard to trace back. I want an else branch that throws an Exception with the message "sql参数无效". The request should stop at the point where the input is known to be unusable, before anything else is built. I have not re-checked what condition guards the decrypt branch, so I should confirm it expresses "this sql value is usable". If it does, a clear early failure is better than a confusing late one.

In the Excel path, reportParamInfo.column is deserialized into List<List<ColumnInfo>>. The code then indexes columns[0], columns[1] and columns[2] unconditionally. A report with a single header row throws index-out-of-range before any output is written. I'll guard the second and third lookups with columns.Count > 1 and columns.Count > 2 and fall back to null. columns[0] stays as it is, because a report with no header row at all is not meaningful. The first header is already tested with a null-and-Count check. I still need to look at how secondHeaderArr and thiredHeaderArr are consumed further down. If any use skips a null check, it has to get one, or the crash only moves.

The alignment handling calls colInfo.align.ToUpper() and collInfo.align.ToUpper() in three places: data cells, the "总合计：" label cell, and the summed total cells. A column definition that omits align gives null there, and the export dies. Coalescing with (align ?? "") before ToUpper keeps the comparisons against "CENTER", "LEFT" and "RIGHT" exactly as they are. A missing alignment then just means no HorizontalAlignment gets set, which is the natural default. I prefer doing this at each use rather than normalizing ColumnInfo after deserialization. It keeps the change local to this file, and I don't know who else reads ColumnInfo.

In the HTML path, headers, body rows and the totals row are assembled by string concatenation. c.align, c.width, c.caption and drow[c.field].ToString() are pasted straight into attributes and cell bodies. Any report data containing <, >, & or a quote corrupts the table. I'll wrap those values in HttpUtility.HtmlEncode, and do the same for collInfo.align and collInfo.width in the totals row. HtmlEncode of null returns null, so a missing value still concatenates to nothing, as it does now. The computed totalobj from rdata.Compute is numeric, so I leave it alone. The fixed "总合计：" text needs no encoding either. Encoding at output is the right place, because the data must still be stored and compared in its raw form.

Some things stay untouched. The colspan and rowspan parsing through int.Parse is unchanged. So are the sum expression built from sumColInfo and the Aspose style numbering. Those may have their own edge cases, but they are outside this fix.

Tests should cover each case. A report definition with one header row, and another with two, should export to Excel without throwing. A column with no align should export with default alignment. A cell value and a caption containing "<b>&" should appear literally in the HTML table as text, not as markup. A request whose sql parameter does not take the decrypt branch should fail with the message "sql参数无效" rather than a downstream error.